When a file in the file grid detail cannot be downloaded, for example because the data API is unreachable, the user is not shown a clear error. The failure should be reported to the user, and the detail should keep showing the file's name.

Right now the download path in the file detail awaits Screen.LoadDataAsync<BlobFile> and takes FirstOrDefault. That leaves Downloaded null when nothing comes back, but there is nothing around it to handle an exception. LoadDataAsync is called with its default ThrowException = true, so a failed fetch propagates out of the click handler and the user gets no message. Its doc comment also says the progress bar is hidden only on success. I want to wrap the load in a try/catch that calls Screen.ShowError(e) and leaves Downloaded null, which is the same as the empty case. I prefer that to switching to the non-throwing call, because the user should see the actual error. The HideProgressbar call after the load then still runs. I also need to update the LoadDataAsync summary, so that it says the bar is hidden when the load throws as well. That part of LoadDataAsync itself still needs a look.

The test should point DataSource.API.UriData at an unreachable address and restore it in a finally block. It then clicks the "Stáhnout" button on a BlobFile named priloha.bin, waits until OnShowMessageBox has fired, and asserts that the markup still contains the file name.